When alarm items are read into the per-tag field selections, the runtime records the wrong kinds of fields. It picks up state and bookkeeping flags such as Active, Ack, Reset, Operator or Client. It ignores the alarm conditions a user actually ticks on an item: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True and False. As a result, a tag configured to alarm on, for example, HiHi or Deviation ends up with an empty or irrelevant selection, and those conditions are never acted on. Each tag's selection should reflect exactly the condition types checked on its item.

Right now, for each alarm item, the code creates a selection list keyed by the upper-cased tag in `currentTags`. It then fills that list by asking `Kernel.Alarm.AlarmUtils.IsChecked(item.Fields, …)` about a fixed series of `AlarmFields` values: Active, Ack, Reset, Alarm, Alert, ChangeClass, ChangedTagValue, Operator and Client. Each one that is checked gets appended. Those are properties of an alarm event or its lifecycle, not the conditions under which a tag goes into alarm. An item whose `Fields` only has HiHi or Deviation set therefore contributes an empty list, and whatever consumes `currentTags` later sees no conditions for it.

What the selection should carry is the set of condition types: the analog limits LoLo, Lo, Hi and HiHi, plus Deviation, Freeze and WatchDog, and the digital True and False states. Those are the things a user ticks on an item to say "raise an alarm when this happens". So the fix is to test `item.Fields` against these nine values instead of the current nine. I will keep the same `IsChecked` helper and the same append-in-order pattern so the list's ordering stays predictable and consistent with how it is built today. The new `AlarmFields` members are probably already defined alongside the ones used now, since nothing else is meant to change. I'll confirm they exist in `Kernel.Alarm` and that `IsChecked` treats them as ordinary flags.

I considered keeping the old checks and adding the condition checks after them. But the consumer of `selectedFields` presumably treats every entry as something to evaluate for the tag. Mixing lifecycle flags like Ack or Client into that list would make it ambiguous at best. It is cleaner for this list to mean one thing. If some other code relied on finding Active or Operator in these selections, that would need a look. I would rather discover it than silently keep both meanings.

Edge cases: an item with none of the condition flags set still gets an entry in `currentTags` with an empty list, exactly as before. I'm not changing that. An item with several conditions set, say Lo and Hi together or True and False together, should get all of them, in the fixed order of the checks. If `item.Fields` still carries old lifecycle bits from existing configurations, those simply no longer show up in the selection. I need to be sure that doesn't break anything downstream that expected at least one entry.

Beyond this block, I should look at wherever `currentTags` is read to confirm it interprets entries as condition types and handles each of the nine. If it has a switch over `AlarmFields`, that switch may need cases for the conditions instead of, or in addition to, the old values. Configuration UI or serialization that sets `item.Fields` also deserves a glance to make sure it can actually set these condition bits.

A test should build an item whose `Fields` has HiHi and Deviation checked and assert that its selection contains exactly those two, in check order. A second item with only True checked should yield just True. One with only Active or Ack checked should yield an empty list. A case with all nine conditions set should return all nine in the expected sequence. Together these pin both the new mapping and the absence of the old one.